The training confirmation popup calls TeamManagementMGR.I.getDecreaseTotalCost to get the reduced gold cost and reduction percent. That manager method's signature is changing, so this call has to match it. Otherwise the popup won't build or won't show the discounted price and percentage properly.

Right now PopupTrainingConfirm passes fDecreaseCostPer to getDecreaseTotalCost as an out argument. It puts the returned reduced cost into nCost. If the percent comes back above zero, it formats the gold text in green with a "(-x%)" suffix. The manager's parameter is probably becoming ref instead of out, maybe so it can read an incoming value. So this caller has to pass it by ref. The local is already set to 0 before the call, which ref requires, so only the keyword changes. The green-highlight condition stays as it is.

Other callers of getDecreaseTotalCost still need a look so they also use ref with an initialized variable. The related OnApply call change in Home_TeamManagement is separate, but it comes in alongside this. A test should check that the cost shows plain when no reduction applies. It should also check that a positive percent gives green text with the reduced cost and the "n2"-formatted percent.